Several input, sound and resource faults still need regression tests. An image that was disposed when its area was left comes back disposed when asked for again, instead of being reloaded. A BGM track started without a fade, on a player that last faded out, plays at the faded volume rather than full volume. A change key released while the other change key is pressed still reads as held. While the game waits for the start button, Start can count more than once per frame. Each of these should be locked down by a test so they stay fixed.

The existing tests already walk the player from one area into the next and check that the old area's image, such as ImgName.op_house, is gone from ImgManager.Texture. Nothing checks what happens when that image is asked for again. The new assertion calls ImgManager.GetTexture and requires a texture that is not disposed. That pins down the point that the image must be read again, not handed back in its disposed state.

The sound test needs the BGM volume, and SoundManager probably exposes no getter for it. I would rather not add a public accessor only for tests, so a small reflection helper reads the private static IsUsingPlayer1 and the matching BGMPlayer1 or BGMPlayer2, then that player's audioCategory and its _volume array. The helper breaks if any of those names change, but it checks the real XACT category value, which is what the player hears. The scenario starts bgm_field with no fade, stops it with StopBGM(100), and runs Rootine ten times to advance the fade. It then starts bgm_field without a fade twice, probably so that whichever player ends up in use is the one that faded out, and asserts a volume of exactly 1.

For input, the case is pressing S for a frame, then releasing S and pressing A in the same step, then running a frame. keyR must then read 0, because the first change key has been let go even though the other one is down. The start case calls KeyManager.InputUnlockForStart("NONE"), holds Space for one frame, and expects keyStart to be exactly 1, so the key is counted once per frame in this mode as it is elsewhere. After InputUnlock, a normal Space press must leave MapControler.IsMapMode false. That probably guards against a Start press left over from the awaited state carrying through into map mode.

These tests go with fixes in the game code itself, which I still need to check against them. Other test files gain cases for event queues, swing animation, plate placement under water falls, and enemy behaviour. None of them touch this file, so the only new import this file needs is System.Reflection, for the helper.